When a goods movement (Magazzino > Movimenti) is edited with no saved grid view, the journal-lines grid has no price-list drop-down on its IdListino column. The price lists that BindListini supplies then have nowhere to go. The column should offer that drop-down whether or not a saved view exists.

When the movement row is bound, the editor calls SetDataBinding on grdRighe with the child view "FK_Movimenti_GiornaleMagazzino". After that it sets column defaults such as IdMagazzino from the preferences. If a saved grid view exists, it probably defines the IdListino column together with its drop-down. Without one, the grid builds its columns straight from the data. IdListino is then a plain column with no DropDown, and whatever BindListini loads has no target. This is likely what happens in a fresh company database, which is what the new warehouse tests run against.

I don't want to duplicate the column setup here. GridEXLayouts.colListino already builds that drop-down, so right after binding I call it, and only when the column's DropDown is Nothing. That way a saved view keeps its own configuration. I still need to check that colListino's signature takes the column and the GridEX. A test should start a new movement with no saved view, type a line (article barcode, quantity, price), save it, and confirm that the journal line reads back.